The API client's knowledge base document builder cannot fetch the list of first-level parent documents. Callers must build the request by hand. It should offer this the way other builders expose their endpoints: a filtered request that returns simple id/name items for pickers and trees.

KnowledgeBaseDocumentBuilder wraps the knowledge base document endpoints, such as MassOperation, through ApiQuery.ExecuteAsync. Nothing in it calls the first-level-parents endpoint. The other builders get small list accessors like this, for example ConstOrder's GetForCombobox and CandidateOffer's GetHistory. Each one POSTs a filter DTO and gets back a List, of SimpleDto for GetForCombobox and of CandidateOfferHistoryDto for GetHistory. I'll follow that pattern: a Post to ApiPath.KnowledgeBaseDocument.FirstLevelParents() with a BaseFilterDto, returning List<SimpleDto>. The type arguments are the list, SimpleDto as the element and BaseFilterDto as the payload.

The path entry FirstLevelParents probably needs adding to ApiPath.KnowledgeBaseDocument if it isn't there yet. I have to check that. MassOperation takes a cancellation token, but the sibling combobox-style methods don't, so I'll leave it off to match them. A test should check three things: the request goes to the right path with POST, the filter is sent as the body, and a SimpleDto list deserializes.